Several test classes repeat the same setup by hand. They put the player a fixed distance beside a named object, and they load a saved level through the menu's Continue button with the help screen marked as seen. BossTests keeps its own private copies of this setup, and the other test classes inline it. The setup should be written once and shared by every game test, so the tests read shorter and can't drift apart.

Right now PartsTests and LevelTests place the player by setting Player.transform.position to Find(name).transform.position plus a Vector3 whose only non-zero part is x (-3, -1.5f or -1). FinalLevelZombieTurnsAtTheCamera loads level 3 by setting the "level" and "Help" PlayerPrefs, calling ToMenu and clicking ContinueOnClick. BossTests already has private helpers for exactly these two patterns: a positioning helper with a default offset of -1, and ToLevel(int n). Because they are private, other classes can't reach them, which is why the code is duplicated. I'll move both helpers into the GameTest base. The positioning one becomes protected static, since it only uses the static Player and Find. ToLevel(int) becomes protected. Then I delete the BossTests copies and replace the inlined code with calls.

The one behaviour difference is in the zombie test. The old inline code clicked Continue with no wait afterwards. The shared ToLevel(int) ends with "wait 0.1", as the BossTests version did. A short extra wait before reading zombie3's hp and facingRight probably does no harm, but it is worth running that test to confirm. The new overload also has to coexist with the existing parameterless ToLevel() in the base class, and call sites must still resolve to the intended one. No new tests are needed. Every existing test in all three classes should pass unchanged, which is the check that the refactor preserves behaviour.